The achievements screen script is hard to read and maintain because its private fields have vague, misleading or misspelled names. `coins` and `gems` hold the goal for the current tier, not the player's totals. `comp`, `speed` and `book` are counters. `achPerPage` actually holds rows per column, and `resolutonRatio` is misspelled. There is also a redundant array allocation in `Start` that is immediately overwritten. I'd like the names to say what each field holds, matching the naming cleanup in the other menu scripts, without any change to how achievements, tiers, progress bars or paging behave.

In `Start`, the script reads localized text and works out how many achievement rows fit in a column from `Screen.height`. It derives the last page index from `images.Length` divided by two columns' worth. Then it raises the coin and gem tiers from PlayerPrefs and counts book pickups, completed levels and speed runs. When drawing, it uses the tier goal as `max` for the coin and gem bars and the counters as `cur` for rows 3, 4 and 12. The logic is fine. The names are the problem. `coins = 100` reads like a balance, but the actual current value comes from `PlayerPrefs.GetInt("achCoins")` and the field is only ever the target: 100, then 500, then 1300. `gems` works the same way with 15, 50 and 100. `achPerPage` is worse. The comment above its assignment already says it is rows per column, and a page holds twice that, so the name contradicts how it is used.

I'm renaming `coins`/`gems` to `coinGoal`/`gemGoal` and `comp`/`speed`/`book` to `completedCount`/`speedRunCount`/`bookCount`. `achPerPage` becomes `rowsPerColumn`, and the typo in `resolutonRatio` gets fixed. In the draw loop, `apPerColumn`, `start` and `imax` keep their exact arithmetic and only read from the new name. The line `dataText = new string[30];` goes away, because `Localization.GetTextData("achievements")` replaces the array on the very next line. The allocation has no effect except the garbage it creates.

I'm limiting the renames to private fields on purpose. Public fields such as `conditions`, `coinsTier`, `gemsTier`, `skin` and the arrow textures are serialized by Unity. Renaming them would drop their assigned values in scenes and prefabs unless I add attributes to migrate them, which is more risk than a readability pass is worth. The private ones are not serialized and cannot be referenced from other classes, so the compiler will catch every use. `resolutionRatio` is probably used further down in `OnGUI`, and each of those uses needs updating as well.

Several initial values carry meaning and must survive exactly. `bookCount` starts at 3, counts `lvl{j}book` for j from 1 to 20, and is drawn against a max of 21. `completedCount` and `speedRunCount` are reset to 0 and then count both the normal and the `lvlhard` keys for i from 1 to 19, against a max of 38. The tier blocks run in order, so a save with both `achievCoins` and `achievCoins1` ends with `coinGoal` at 1300. That ordering has to stay as it is.

This fits the same cleanup going on in the map and level scripts, where `chuck`/`chuk` become `playerCamera`, `lava` becomes `levelManager`, and so on. Nothing outside this class can see these fields, so no other file needs edits for this one.

A test should show the behaviour is unchanged. For a fixed screen height, the computed rows per column and `maxPages` should match the old values. With no tier keys set, the coin and gem bars should show 100 and 15. With `achievCoins` set they should show 500, with `achievCoins1` 1300, and the gem tiers should give 50 and 100. Setting a known mix of `lvl`/`lvlhard` comp and speed keys and book keys should produce the same counts as before, with the book count starting at 3. The localized achievement text should also still load with `dataText` assigned only once.